In the soma layout validation, the counter that sums 1 for even-index "G" cells and 10 for odd-index ones has a name that hides its purpose: `einfo` here and `vertical` in the SuomaCube check. Give it a name that says what it measures, the same in both places, so readers can follow the "must equal 13" rule.

The validation walks `strlist`. For each "G" cell it bumps `ecount` and adds 1 to `einfo` on an even index or 10 on an odd one. It then rejects the layout with "图形错误" unless `ecount` is 4 and `einfo` is 13, which means three even cells and one odd cell. The comments already call this the parity sum, but the variable name `einfo` tells a reader nothing. The matching check in SuomaCube names the same accumulator `vertical`, which is actively misleading. I'm renaming it to `parity` in both methods so the name matches the comment and the two checks read alike.

This is only a rename. The increments, the `ecount != 4 || parity != 13` condition and the `emflip` marker logic stay exactly as they are. I still need to make sure every reference in each method is updated and that no other local is already called `parity`. Existing validation tests should pass unchanged. A useful test to pin down is that three even plus one odd "G" cells are accepted and other mixes are rejected.